In this services file, several early-return guards, such as the credential check, the home-host reachability check and the sign-off checks in CanEnable, are single-statement `if` bodies written without braces. The project wants every conditional body braced, so guards stay consistent and safe to extend. This is a style cleanup, and behaviour must stay identical.

The guards are all the same shape. The credential method returns `valid` when `accountService.IsValidCredentials` fails. The reachability method returns `reachable` when `ApiCloudService.CheckHomeHostAsync` fails. CanEnable returns `Result.Fail` with a fixed message for the figure filter, a missing stack and a missing chapter. Each is an unbraced one-line `if`. That works today, but a second statement added later would silently fall outside the condition, and the file mixes styles. I'm wrapping each body in braces and changing nothing else. Conditions, return values and message texts stay exactly as they are.

I'm not reshaping CanEnable into a single chained expression or a list of rules. That would change the structure and make it harder to review than a pure formatting pass. Since other files are probably getting the same treatment, I'll also check for any remaining unbraced guards. Existing tests should pass unchanged. A CanEnable test that covers each of the three failure messages and the Ok path would confirm that the ordering and texts are untouched.